The CH4 hardware code has small readability problems that keep misleading readers. One local holding a device listing is named as if it were a USB list. The periphery data read is stored in a variable called `period`. A buffer length is written as a literal that repeats the builder's size. A handle is cast to the type it already has. The DHCP status binding misspells its out parameter. I want these tidied so the names and expressions say what they mean, with no change in behaviour.

This is a readability pass with no intended change in behaviour. In `List()`, the buffer is created with a capacity of 1024, and `CH4Wrapper.List` is then given the literal 1024 again. If someone later changes one number and not the other, the length passed to native code no longer matches the buffer. Passing `sb.Capacity` ties the two together, the same way the error path near `SetOrVerifyToken` already passes `errorBuilder.Capacity`. In that token call, `handler` already has `ToInt64` on it directly, so the `(IntPtr)` cast does nothing. Removing it leaves only the int narrowing, which the comment above it explains.

The naming fixes are about intent. In the reconnect path, `usbList` actually holds a `CH4DeviceEntry` whose `List()` is searched by serial number, so I'm calling it `deviceEntry`. In the periphery getter, `period` holds a `PeripheryData` value that starts at its default and is filled through the out parameter, so `peripheryData` is the honest name. The lambda captures the local by reference either way, so renaming it does not change when the default or the fetched value is returned.

In the wrapper, the `GetDHCP` out parameter is spelled `hdcp`. Renaming it to `dhcp` changes neither the marshalled signature nor the entry point. Callers that use the named argument would need updating, and I should search for any. Tests only need to show that nothing changed: `List()` still returns an empty string when the native call reports zero or less, and the periphery getter still returns the fetched data.